The option sent with a Pokémon information request is misnamed. Opening a Pokémon from the browse or search lists sends "Browse", and the download button sends "Reserve", though downloading reserves nothing. The option should say what the client wants back, the parsed details for display or the raw file, and belong to the request it travels with. Client and server then read it the same way.

Today a double-click on `LV_Browse_pkm` or `LV_Search_pkm` sends a `RequestPokemonInformation` carrying the selected item's `Tag` as the ID and `DLL.Options.Browse` as `KeyOption`. The download button in `PokemonInfo` sends `DLL.Options.Reserve`, even though its own comment contrasts it with the reserve action. The real difference between these requests is what comes back: details to show in the UI, or the raw file. The names describe where the request came from instead, and they sit in a loosely scoped `Options` type. So a reader, or the server's handler, has to guess what each value means.

I could simply rename the members in place. Nesting a documented `Options` enum inside `RequestPokemonInformation` is better, because then the value only makes sense together with that request, and every use spells out `DLL.RequestPokemonInformation.Options`. I'll give the members explicit meaning: one value for the parsed details and one for the raw file. Both list handlers move to the details value, and the download button moves to the raw-file value.

The old top-level `Options`, and whatever on the server switches on it, probably has to change as well. That still needs a look. The binary-serialized enum type changes, so the client and the server must be rebuilt together. While I'm in the DLL, I'll add a `Messages` enum to `MessageStructure` for the reply codes.

Tests should pin down two things. First, a request keeps its `KeyOption` through a `BinaryFormatter` round trip. Second, each reply code assigned to `Message` reads as "0" to "3", since that string is what the client compares against.